Two blok menu actions in the report designer give bad results. "Equal width" and "equal height" copy the first selected item's size onto every selected item, and that includes lines, so a line's thickness becomes the size of a label. Equalising should change a line's length only and leave its thickness alone. Also, a colour picked with the background or text colour dialog is often not a named colour. The property grid then cannot show it, pressing F1 loses it, and saving and reloading the design loses it too. A picked colour should survive all three.

Right now toolStripMenuItem18_Click and toolStripMenuItem19_Click take the width or height of selectedControls[0] and set it on every selected control through ChangeSelectedItems. They make no difference between labels and lines. A line item is a thin control. A vertical line has AccessibleName DikeyT, so its width is its thickness. A horizontal line's height is its thickness. Copying a label's size onto either one makes the line thick. So I'll only apply the width when the item is not a line or is not vertical, and only apply the height when the item is not a line or is vertical. That way each line keeps its thickness and only its length follows.

The colour problem starts in toolStripMenuItem20_Click and toolStripMenuItem22_Click. They assign cd.Color as it comes back from the dialog, and that is a bare ARGB value. The property grid's colour cells are filled by GetSystemColors, and the design rebuilds colours with Color.FromName. Both work by name, so an unnamed value has no entry in the combo. F1 writes the grid back onto the control and drops the colour, and a save cannot record it. I could change the grid and the save format to carry raw ARGB values. That would touch the file format and every reader of it, which is too much for this. Instead I'll snap the picked colour to a named one. I'll fill a throwaway DataGridViewComboBoxCell with GetSystemColors, so the list is exactly what the grid accepts. Then I pick the name whose colour has the smallest squared ARGB distance. An exact match has distance zero and wins. On a tie the first name in the list wins. The list probably includes system colours whose values depend on the theme, and one of them could win the match. That is acceptable, since it still round-trips by name.

Lines take the snapped colour as BackColor, and other items take it as ForeColor. The background action snaps the same way. Nothing else in this file needs to change.

The tests should pick 250,5,5 for both background and text. Rows 9 and 10 of the grid should then read "Red". After F1 the back colour should still be Color.Red. Copying GetRaporLines into a fresh designer should give Red for both colours. A separate test should equalise a horizontal and a vertical line with a label and check that each line's thickness is unchanged.